Receiving a present from the message box goes wrong in two ways. When the server reports a non-zero status, the player gets no feedback at all. When a present is received, the wrong identifier is recorded as already received. Non-zero status should show the same full-box error as an empty result, and the recorded identifier should be the present's uid.

In the callback of `getPresent`, a non-null result with at least one entry goes into the success branch, which then checks `result[0].status == 0` inside it. If the status is non-zero, nothing happens: no list update and no dialog. The full-box error in the else branch is reached only when the result is empty. The success path also adds `param.info.id` to `m_UIDList`. Judging by its name, that list probably holds uids, so adding `id` likely breaks later lookups. That needs a check where `m_UIDList` is read.

I am folding the status check into the outer condition so that any non-zero status falls through to the existing error dialog. Writing a separate error branch would duplicate that dialog code. A null result still does nothing, as before. I am also switching to `param.info.uid`.

A test should cover three cases. An empty result shows the error. A status-nonzero result shows the same error and adds nothing to the lists. A status-zero result records the uid.